Several Voyager actions do the wrong thing and need regression tests. A row removal that does not match in every table can end up deleting tables. "set[main],clear" clears the whole database rather than emptying that one set. Pasting a database row into a strings table brings in the whole row rather than just its values. A "relayto[...]" action on a server-table field never reaches the linked server, so the field is not updated. Each action should touch only what it names, because scripts depend on these operations not destroying or ignoring data.

The database's ActionObjectRemoveElement puts the "row" check and the RelayToDataTable call in one condition. When the relay returns false, which probably happens when some tables in the set lack the matching row, that condition fails and control moves to the "table" branch. A path such as set[main],table,row[...] also matches "table", so DeleteDataTable runs. A row delete that misses should never become a table delete. I will split the condition so a "row" path returns from inside its own branch and the "table" branch is tried only when no "row" is present.

BaseDataActivate checks only for "clear", so set[main],clear wipes every set. I considered moving set-level clear into a separate branch, but the minimal correct fix is to take the database-wide Clear only when "set" is absent. That lets the set-scoped action go on to the set. I need to confirm the set-level handling actually empties its tables. The test checks that the set count stays at 1 while that set's table count drops to 0, and that a plain "clear" still empties the database.

In the strings pasting code, AddValues receives fields.RowString, which is the whole row including the a/u/c/invID prefix columns. It should receive fields.infVal, the value part. In the test, a row targeting table "sizes" with payload "l;30" should add key l with value 30, so sizes grows to two entries.

In the server-table value handler, both the "relayto" and text-indexed "value" branches assign fieldValue and return true at once. The code that finds the index never runs, and nothing forwards the action, so relayto[score],... does nothing. I will drop those early returns so both branches fall through to the existing index validation, which still logs and returns false on a bad index. After that I will call UpdateServer(container) and RelayAction(p_action) on the entry. UpdateServer comes first so the relay targets the current linked server. I still need to check that plain text-indexed "value" reads, which now also relay, do not cause unintended side effects, and that the noindex branch further down still behaves as before.

The tests should pin down each fix. A missed row delete leaves both tables, removes only the matching row, and leaves "people" unchanged. Set clear empties only the named set. Pasting from another database adds only the value pair. Relaying through a field linked to a database row's infval writes 55 there, and reading value[score] returns 55 while value[hp] stays 7. The later value listing then includes score;55.